Two things in the social sharing code behave wrongly. First, when an end-of-game auto share has to be retried after the player grants posting permission, a loss is reposted as a gain ("ได้รับ" instead of "เสีย"). The retried post should keep the original wording. Second, friend invites sent later on the same day overwrite that day's stored invite list. They should add to it, and a list left from an earlier day should start fresh.

In the end-game share, a negative cookie amount sets mark to "เสีย" and flips cookie to positive. That positive value is then saved in _ParamEndGameAutoShare for the repeat after a permission login. The repeat call therefore sees a positive amount and probably takes the "ได้รับ" branch, so a loss is reposted as a win. I want to store the amount with its original sign, negating it again when mark is "เสีย", so the repeat builds the same message. I'll keep the posted text unchanged, still showing the absolute amount. A test should check that a negative amount, repeated, posts "เสีย" with the same number.

For invites, the current code stamps InviteDay only when the user's stored list is empty, and then always replaces the list. Two batches on one day lose the first batch. An old list from a previous day also suppresses the new day's stamp. I'll treat it as "new" when the list is empty or when InviteDay differs from today's yyyy-MM-dd. In that case I stamp the day and replace the list. Otherwise I prepend the stored list with a comma. InviteDay is a single key shared across usernames, not per user, so per-user accuracy still needs a look. Tests should cover a second batch on the same day appending, and a stale day resetting.